The HUD that shows lives, the time until the next life and the wallet's currencies cannot be opened through the window system like the other windows. It needs a registered controller so that opening the HUD window type creates its view and keeps it updated as values change.

The file maps each LogicAtomWindow value to the controller type that gets instantiated for it, for example GALLERY_WELCOME and GLOBAL_NOTIFICATIONS_WINDOW. There is a new HudWindowController, which creates the "Hud" view, subscribes to wallet currency changes and the lives timer, and pushes HUD commands. But LogicAtomWindow.HUD has no entry in this map, so a request to show the HUD window probably finds no controller. The fix is one entry mapping HUD to HudWindowController, next to the other entries rather than resolved through some special path. That keeps the HUD on the same lifecycle as every other window, so OnClose unsubscribes the handlers.

The HUD enum value and the controller's constructor dependencies (the commands executer, money value holder, currency bindings, wallet and energies manager) probably have to be resolvable by whatever builds controllers from this map. That still needs a look. The dictionary must not get a duplicate key. A test should check that the map resolves HUD to HudWindowController and that the controller can be constructed.